In GnomeChameleonKiller, the random skin and weapon getters and the MakeMesh helper hold throwaway locals (rndmindex, and a plain copy of typeMesh) that add noise without meaning. Tidy them so the code reads directly, with behaviour unchanged, as part of a wider cleanup pass.

Today the two property getters each pick an index with UnityEngine.Random.Range(0, array.Length) into a local rndmindex and then index availableSkins or availableWepons with it. MakeMesh<T> copies its typeMesh argument into a local a and passes that copy to BuilderFromResources.MakeMeshByType. None of these locals is used again. Inlining them gives the same call order and the same values. Copying a generic T into a var changes nothing, because the same value goes into the same generic call. I am leaving the misspelled availableWepons and the MakeMeshByType signature alone, because renaming them would touch other code and is outside this cleanup.

An empty array already fails on indexing, and that stays as it is. The same cleanup is happening elsewhere, for example in MusicPlayer.GetNextClip, PlayerProgress and UIMechanismShop. No test should need to change. At most, a smoke check that a spawned chameleon still gets a skin and a weapon parented at local zero.